The XML doc comments across the launcher core code point readers at design documents by section number. Examples are "docs/launcher/02 §3.3", "04 §1.2.3", "new-file.md", "network.md, R-23" and "original log:138", and the milestone marker "(M0)" sits next to the format-version rule. Anyone reading the code or the generated docs without those documents hits dangling pointers, and the pointers go stale as the documents change. The comments should say what the code does and what the wire contract is, on their own, with no references to outside documents or milestones.

The manifest model file documents its records (Manifest, FileEntry, SyncRules, BaseIndex, IndexEntry, ManifestEnvelope) with summaries that mostly carry their own meaning. Most of them also trail a parenthetical pointer into a design document, such as "(docs/launcher/02 §3.3)", "docs/launcher/01 §3.5.2 probe 1" or "(04 §1.2.3)". BaseIndex.Format adds "(M0)". These pointers tell a reader nothing unless they have the same document tree at the same revision, and section numbers drift. The same habit shows up in ManifestSigner, TrustConfig, VariantChoice, UrlPolicy and FileOps. So I am cleaning all of these together rather than leaving one file half-done.

I am taking the citations out rather than rewriting them as links or a single central reference. Every summary I touch already states the behaviour that matters. Sha256 is the lower-case hex of the plain bytes, used for the install-tree check. Packed is verified before decompress-on-write. An omitted Enc means "none". The envelope is base64 canonical bytes plus an Ed25519 signature over CanonicalMessage(payload). Format must be 1. Deleting the pointer loses no information the code depends on. Where a sentence leaned on a citation as its subject, as in FileOps, where "new-file.md:" introduced the quoted rule, I keep the quoted rule and change only the wording around it. The VariantChoice summary gets the same treatment: I drop the two document references and keep "which build was chosen, so an update reproduces exactly the same files."

The edge to watch is meaning that hid inside a citation. "Omitted on the wire ⇒ none" still needs to be true of the code, and the initializer `Enc = "none"` backs it, so the sentence stays. "Must be 1" stays without "(M0)", and the Format default of 1 is unchanged. "Field names are a wire contract — camelCase on the wire" is the one normative statement in the Manifest summary, and it must survive. In UrlPolicy the 120-character cut in Show is real behaviour, so the number stays and only "network.md Errors" goes. I should also grep the rest of the project for stray "docs/launcher", "§", ".md" and "log:" references in comments, since this group of files is probably not exhaustive.

This is comment-only work. No signature, default value, JSON property name or attribute changes, so serialization and envelope bytes are unaffected and existing tests should pass untouched. There is nothing new to pin down in a test. A build with XML doc generation on is worth running to confirm no malformed tags were left behind, for example around the `<see cref="Context"/>` in ManifestSigner's remarks.